When a project ignores level limits for matching extensions, a matching page on a host outside the domain restrictions gets past the domain check. It is then scanned like any other page, so the crawler follows its links and wanders off the allowed domains. Such a page should still be saved, but its links should not be followed.

In the link decision, a non-start link is skipped with SkipReason.DomainRule only when it is not a lastLevelFile. So a page with a matching extension, under IgnoreLevelLimitForMatchingExtensions, passes even when IsAllowedByDomain fails. After that, the isPage branch looks only at withinLevels. A page within levels falls through to normal page handling and gets scanned, and its links are pulled in. I will keep the result of the domain check as outsideDomain and reuse it. When a page is outside the domain rules, it returns a plain download decision if it is within levels or at the last level, otherwise a MaxLevels skip, and is never scanned.

The existing bypass for lastLevelFile should stay, because it is how the user asks for those files. The only thing that needs to change is that being saved must not also mean being crawled. The out-of-levels case keeps its current result: download when lastLevel, otherwise skip for MaxLevels. The page-limit check is only reached for pages that will be scanned, so a saved off-domain page probably no longer counts against PageLimit. That needs a look.

For the test, I will use a FileRip project restricted to the start site's authority, with ".html" as an extension and the level-limit override on. The linked page on the other host should be saved, and the page it links to should never be requested.